Several methods in the vortex panel use names that say nothing about what they hold. The world-progress helpers take an int called `flag` that is really the 1-based world number. The async load callbacks receive a loaded asset as `obj`, and a freshly displayed point prefab is also just `obj`. Anyone reading the win, battle and star logic has to work out from the comments what `flag` means. The names should say what the values are, so the logic can be read and reviewed directly. Nothing the panel shows or does should change.

The four progress helpers, BeWinByIndex, BeCanBattleByIndex, GetStarNumByIndex and GetAllStarNumByWorld, take a parameter named `flag`. It is clearly a 1-based world number. It is compared against `m_ucPassWorldCnt + 1` to decide whether the whole world is already cleared, and otherwise it indexes `m_astBitInfo[flag - 1]` to read the per-stage pass count or the 2-bit star field. The comments already have to explain this ("the current world (flag 2)", "flag is the 1-based world number"). That tells me the name carries no meaning, so I'm renaming it to `worldNo` and updating the comments to match.

The load callbacks have the same problem: CreatePlayer, CreatePlayerEffect, CreateEffect and CreateEffect2 all take `UnityEngine.Object obj`. That value is the loaded prefab that gets passed to `GameObject.Instantiate`, not the instance stored in `_leader`, `_playerEffect`, `_effect` or `_effect2`. Calling it `playerPrefab` or `effectPrefab` separates the asset from the clone, which matters because each method also checks the field holding the clone. Inside the point-creation loop, the local `obj` returned by `UIPrefabPool.Instance().DisplayResObj` becomes `pointObj`, next to `uiInfo`. The other panels I'm touching in the same pass use the same `effectPrefab` convention for their callbacks, so the naming stays consistent.

I'm keeping this to parameters and locals and leaving member names and method names alone. The panel also has `ChangeFlag(_curFlagId)`, and "flag" may mean something similar there. Renaming fields or methods would spread into other callers and needs a separate look. Parameter and local names never leave the method, except in one case: GetStarNumByIndex is public. In C#, a caller that passes `flag:` as a named argument would stop compiling. I need to search for named-argument uses of all four helpers before renaming, and fix any I find. Positional callers are unaffected. The callbacks are passed as method groups, for example to `TryGetResObj`, and parameter names don't matter there.

Nothing about behavior should move. The comparisons stay exactly as they are. A stage counts as won when the pass count is at least the index. It is battle-capable when the pass count plus one is at least the index. Any world numbered at or below `m_ucPassWorldCnt` is treated as fully won and playable. The star sum still loops `i` from 0 to below the pass count and reads two bits at `i + 1`. The null checks and `FrameObj.activeSelf` guards in the callbacks keep their current shape. I'm deliberately not reordering or tightening any of them in a rename.

The edge cases to watch are purely textual. Every occurrence of `flag - 1` (the code writes it both as `flag -1` and `flag - 1`) has to become `worldNo - 1`. Each `obj` has to be replaced inside its own method only, so no stray `obj` is left that would fail to compile or, worse, bind to something else in scope. Replacing by hand, method by method, keeps that under control.

For tests, the compiler does most of the work. Beyond that, a check that calls the three world-based queries on a fixed `_vortexData` should give the same results before and after. Useful cases are a world below the cleared count, the current world with a partial pass count, and a stage just past that count. The star totals should also match. The async callbacks should still create exactly one instance each and still ignore a load that arrives after the panel is closed.